In the ProcessConfiguration code, several local and lambda variable names mislead the reader. The collection's event-args object is called `eventManager`, and a lambda parameter is called `_id`, which reads like a field. Rename them so the names say what they hold, with no change in behaviour.

In SwappableIdCollection, the swap method builds a SwappableIdEventArgs and stores it in a local named `eventManager`. It then passes that local to NotifyChangedContent outside the lock. The name suggests a manager object, but the value is just the event arguments, so I'm renaming it to `eventArgs`. In the description builder, the lambda that turns `_ids` into strings takes a parameter named `_id`. That underscore prefix is our field convention, so it sits confusingly next to the real `_ids` field. I'm renaming it to `id`. A local called `id` is fine in C# because it isn't a keyword.

These are pure renames. The comment about raising the event outside the lock stays accurate, and the dictionary key stays the string literal "_ids", so serialized output doesn't change. The same cleanup applies to other configuration classes, where lambda parameters are renamed to singular names. Existing description and serialization tests should keep passing unchanged, and that is the check I'd rely on here.